The ad list screen stalls or fails on recent Android versions. Loading the first page, and loading the next page, makes a network call on the UI thread, and Android refuses that. The same pattern affects the subcategory list and the main category screen. The web calls should run off the UI thread while the progress dialog shows. The screen should update only once the data arrives, and the usual error toast should still appear when a fetch fails.

Today LoadWithProgress takes a single Action. It starts a Thread, but that thread only posts the action back with RunOnUiThread, so GetFirstPage and GetNextPage run GetPage, and through it uploadAds.GetAds, on the UI thread. Each of these methods wraps the fetch and the adapter work together in its own try/catch that shows a toast. Android rejects network access on the UI thread, so the worker thread achieves nothing. Simply calling the action directly on the worker would not work either, because these methods also touch the ListView and the adapter, and that has to happen on the UI thread.

So I am splitting each load into a fetch, which runs on the worker, and a show, which runs on the UI thread. LoadWithProgress becomes generic over the result type and now owns the try/catch and the toast. ShowFirstPage and ShowNextPage only build or refill the adapter and set pageNo. This keeps a failed fetch from touching pageNo or the adapter. The next-page fetch reads pageNo + 1 on the worker, and the increment happens later in ShowNextPage, so two quick taps could probably request the same page; that deserves a look. The subcategory screen and Activity1 need the same split. A test should check that a failing GetAds leaves pageNo unchanged and shows the toast, and that the dialog is dismissed in both cases.